When this enemy loses control mid-attack (stunned, recovering or falling) or takes a hit, the attack timers are cleared but it still counts as attacking. It then behaves as if the interrupted attack were still running. Interruptions should fully end the attack state.

When `control` is false, the per-frame update zeroes `dashtimer`, `especialtimer`, `scapetimer`, `kiblasttimer` and the other attack timers. The comment says this cancels any attack in progress. The hit-handling branch around line 768 does something similar: it zeroes `scapetimer`, hides `dasheffectobj`, resets `Berserker`, and reduces `resistencia` and `vida`. Neither path touches `atacando`. Whatever reads that flag probably still treats the enemy as mid-attack after the interruption, even though no timer is driving the attack anymore.

The simplest fix is to set `atacando = false` in both places, next to the timer resets, so that "attack cancelled" means the same thing everywhere. I could instead derive the flag from the timers, but other code probably sets and reads `atacando` directly, so clearing it explicitly is less risky. Those other readers and writers still need checking, to confirm nothing re-arms the flag on the same frame after an interruption. A test should interrupt an attack with a stun and with a hit, and check that `atacando` is false afterward.